The game's clock comes only from the device's date and time, so tournament timing follows whatever the phone says. Tournaments start and end on the server's schedule, so the clock needs to follow the game server's time once it is known, so that every player sees the same windows.

Today AsynDateTime reads the device's DateTime the first time it is asked. It stores that in startDateTime along with startRealtime, and from then on it adds Time.realtimeSinceStartup minus startRealtime. There is no way to move it onto another reference. The tournaments' config read now gets the store's server time back, so the clock needs a way to take that value. I'll add a Sync that sets startDateTime to the server's now, resets startRealtime to the current realtime and marks the clock as started, so that a later first read doesn't replace it with device time. Before any sync, the clock keeps its device-time behaviour.

Re-syncing on every config read is fine. Each call simply re-bases the clock. FirebaseTournament parses serverTime with an invariant culture and calls Sync only when a config came back. A test should check that after a sync the clock follows the server's moment plus elapsed real time, not the device's date, and that tournament states follow from it.